In the water and electricity meter forms, if someone enters a reading with 录入 and then opens 修改, the change panel still shows the previous owner. 保存 writes to a different owner. The panel should show the owner whose record 保存 will change, so readings go where the user expects.

Today 修改button_Click in both forms only makes 修改panel visible and focuses the meter-reading box. Whatever is left in 修改编号textBox, the name box and the reading box stays there. 保存, though, writes to the owner at index xh, and 录入 moves xh on to the next row after each add. So after entering 101's reading, the panel can still show an earlier owner while 保存 changes 102. I could make 保存 read the number from the panel instead. But xh is the cursor the whole entry flow relies on, so the simpler fix is to fill the three panel fields from 列表listView.Items[xh] when 修改 is clicked. Then what the user sees is what gets saved.

The test, theory-driven for both forms, enters 1200 for the first owner, leaves entry, opens 修改 and saves 1250. It checks that 修改编号textBox reads 102 and that yzb row 102 holds 1250.